The `ChangeCoordinate` extension on `Rectangle` does nothing useful for callers. It edits a copy of the struct and returns nothing, so every change is lost. Callers need a way to get the rectangle back with the chosen coordinates set to the value.

Right now `ChangeCoordinate` takes `this Rectangle rect` by value and returns void. It checks the `RectangleCoordinate` flags and sets `X`, `Height` and the other fields on `rect`, but `rect` is only a local copy of a struct. When the method ends those writes are dropped. The doc comment even admits the caller's rectangle stays unchanged, so the method does no work. An extension method can't take a `ref this` parameter on a struct in every language version. The simplest fix is to return the changed copy, and I'll rewrite the summary to say the result comes from the return value.

Changing the return type from void to `Rectangle` breaks binary compatibility. Existing call sites still compile, but they discard the result, so they still do nothing. Each caller probably needs a look and should assign the result, as in `r = r.ChangeCoordinate(...)`. A test should pass a combined flag such as X together with HEIGHT and check that only those fields change on the returned value. It should also check that the original variable stays unchanged unless the result is assigned back.